The web controls no longer build against the shared enum definitions. The expansion unit selector control still uses the old member names for the empty slot, the telephone unit and the keypad unit. Other web pages refer to voice-service modes, record types and key entry types by names that no longer line up either. Bring the web layer in line with the current business model names so the project compiles again. The selector cascade, the per-type limit of two units and the error messages should behave exactly as they do today.

In this control, the enabling cascade checks whether the slot above holds something other than ExpansionUnitType.NoExpansionUnit. If it does not, the current slot is forced back to that value and disabled. The validation switch counts Telephone and Keypad units. If either count goes above 2, it builds the InvalidiTurretLayout alert from UIDescriptionAttribute.GetString for that type. The enum these names point at now calls the empty value None and the two unit kinds iE801 and iE816. So the old identifiers are the build failure here, not the logic.

I plan a straight rename. NoExpansionUnit becomes None, Telephone becomes iE801 and Keypad becomes iE816. This matches how the TurretLayout control already counts nCountIE816 and nCountIE801. I will not bring back the old names as aliases in the enum. Two names per member would spread, and the other controls are already moving to the lower-case iE forms. The local variables telephoneCount and keypadCount can keep their names, since they still describe the devices.

The same kind of realignment is needed elsewhere. The voice-service mode default becomes None. The region-to-sub-service lookups use CMSRecordType.RegionVoiceService. The handset check uses HS1Softkey. The region grid casts through Velrarix.CMS.Common. The remaining project files that reference these members still need a check. A test should confirm three things. Clearing slot 1 still clears and disables slots 2 and 3. Two of either unit type passes, and three is rejected. The alert names the right unit through its UI description, which is probably worth checking for the new enum members.